The Marigold channel plugin's user-cancel handling tests the process for a `ProcessState.Cancelled` value. That probably no longer matches the state set the process uses when a user stops a run, and the plugin may not build against it. Two places are affected: the seed step and the later polling loop. In both, if a user stops the run while it is in progress, the channel action should end in the same stopped state as its process. The stop should be logged as a user request and should not be reported as an error.

Both cancel paths in the plugin follow the same pattern. In the seed step, when `seedInstance.RaiseStartProgressCheckPoint()` returns false, the code checks whether the owning process instance is in `ProcessState.Cancelled` and, if so, copies that state onto the action instance. It then logs `Shared.ExecutionCancellingOnUserRequest` and returns with `seedFilterId` still null. The polling loop does the same through `processInstanceState` and `actionInstanceChannel`, leaving the error null so the caller does not report a failure. The state the process actually takes on a user stop is probably `Stopped` now. If so, the comparison either fails to compile or never matches, and the action is never marked the way the process is.

The fix is to compare against and assign `ProcessState.Stopped` at both sites. I am not adding a new mapping or inventing a state, and I keep the early return, the log call and the null error exactly as they are, so callers see no other difference. The `PelneRex.Resonance.Client` using appears unused here, or points at a namespace that is going away, so I drop it. I should still check that nothing in the file needs it before building.

If the checkpoint returns false while the process is in some other state, the action state stays untouched, just as today. The plugin still logs and returns. Other channel plugins may carry the same `Cancelled` check and need a look. A test should make the checkpoint return false with the process in `Stopped` and assert three things: the action ends `Stopped`, the seed filter id stays null, and no error is reported. A second case with a different process state should leave the action state unchanged.